The InstallInfoGenerator code has misspelled and misleading identifiers that make it hard to read and maintain. In the installation-info file, a field is spelled "verionsInstalled" and a method is "CallotherPlatformsInstallInfo" with inconsistent casing. On the license-keys class, the public entry point is named "InsatllLocation", which is both misspelled and wrong, because it gathers license keys and not install locations. Other classes have the same kind of problem, with names like "IIS1", "Version1", "RepalceInstallInfoXMLFile" and "CurrentFrameworkWrirte". All of these should get correct, descriptive names. Behaviour must not change.

Right now the class that records Essential Studio install paths keeps a field called verionsInstalled. The second class in the same file, which collects license keys, keeps a field with the same name. In each case the field holds the "Version" attribute read through an XmlNodeReader from a node in the InstallInfo XML. It is then compared with the version currently being processed. The comparison is equality in the install-path methods and Contains in the license-key method. The typo has no functional effect, but it doesn't show up when someone greps for "version" and it looks careless.

The method CallotherPlatformsInstallInfo breaks PascalCase. It is called from the registry loop, and only when the setup is not digitally signed, the version equals CurrentVersion, isRunAnotherPlatformInstallInfoGenerator is set, and isLesserthanSixteenVolumeTwo is false. I will rename it to CallOtherPlatformsInstallInfo and update that call site. It is public, so I still need to search the project for any other callers. The worse problem is InsatllLocation on the keys class. Its own doc comment says "To get license keys", and the call site's comment says "Update the Essential Studio installed Locations". The name misleads in a class that sits right next to one that really does handle locations. I'm renaming it to LicenseKeys so it matches what it does, and I'll fix the caller's comment to say it updates license keys.

I'll do this as a pure rename pass and not a restructure. The fields are still set and read exactly as before, so the loops, the break, and the later check that decides whether to create a new element all behave the same. There is one edge case I'm deliberately not touching. That check tests versionInstalled against version after the loop, so when no node matches it sees the value from the last node read. Changing that would be a behaviour change, and it doesn't belong in a naming cleanup.

The same cleanup goes across the other classes. In the main program, RepalceInstallInfoXMLFile becomes ReplaceInstallInfoXMLFile, CurrentFrameworkWrirte becomes CurrentFrameworkWrite, and checkAnit becomes checkAntiVirus. IIS1 becomes GetIIS and IISExpress1 becomes GetIISExpress. In the IIS and Silverlight classes, Version1 gets a name that says what it holds. The Silverlight method _Silverlight becomes SilverlightInfo. In the IDE code, Devenv1 becomes DevenvInfo, and the per-year Visual Studio lists are renamed so they no longer claim "OrLater". Every call site has to change with its method, or the build breaks.

For verification, the main check is that the solution compiles with no dangling references to the old names. After that, running the generator on a machine with known registry entries should produce InstallInfo XML identical to what it produced before. That means the same studio version nodes, install paths and license key entries, with no duplicated version elements.